Online play does nothing after matchmaking today. Tapping Play Online may find a match, but no battle is actually set up: the opponent's name never shows, neither side deploys, and no opposing team is built. Asking for a rematch at the game over screen also does nothing, and an opponent's answer is never handled. We need online battles to really start against a matched team, whether the opponent is simulated or real. We need rematches to work both ways: asking, being asked, and being declined. That is the only path to online wins and to the rematch flow players expect.

Right now MoveToOnline and RematchRequested on Game are empty coroutines that yield break, and there's no handler for the opponent's reply at all. Menus' GameCenterMatchmakerFoundMatch is also a stub at the moment. So after loading into game mode 2 the camera never moves, VersusName stays hidden, nothing is deployed, and the rematch state fields YouRequestedRematch and GameOverRematchState never change.

MoveToOnline should place the camera, reset GameOverRematchState, and show Menus.OpponentName. It should generate our team and then deploy both sides' first monsters. For a real opponent, MonstersOpp is already filled from their MatchPrefix via MatchPrefixOpponent before LoadGame, so I leave it alone. For a simulated opponent I build a team the same size as ours. Each monster gets its name and data from ChooseString over Initial.MonsterData, split on ",,,". It gets a random set, a level within one of the matching monster of ours (never below 1), and stats from the CalculateOriginal helpers. I skip that step on a rematch so the sim opponent keeps the same team. In every case I refill health to MaxHealth. Regex replaces the unused System import. Dropping System also stops Random from being ambiguous, so it resolves to UnityEngine.Random.

For rematches, RematchRequested sets YouRequestedRematch. A real opponent gets the request through GameCenterSend("Camera", "OpponentRematchRequested", "true"). A simulated one answers "true" after one to three seconds. The new OpponentRematchRequested handles the answer. Anything other than "true" sets the state to -1. A "true" when we haven't asked yet sets it to 1, so continuing can start at once. If we did ask, a sim match reloads via LoadGame(2). A real match goes through GameCenterMatchmakerFoundMatch with an empty prefix, which keeps the last team. That means Menus must treat an empty prefix as "reuse" and set IsSim false.

Tests should check several things. A quick match shows a word-like VersusName, costs two stamina, and gives an opponent team of two. Winning records an online win, and a rematch keeps the name and doesn't charge stamina again. A real prefix gives an identical team and clears IsSim. The rematch states must come out right: asked-first sets 1, a decline followed by give up shows no popup, and a real opponent is sent exactly "Camera OpponentRematchRequested true". Matchmaking failure when the connection check gets no answer, and the insufficient-rank popup, should also stay covered.